The private helper on this form that reads a grid cell as text is named just `v`. When it is called dozens of times in a row, as it is in the loop that registers each driver row through `dbconn.RegisterKisaexl`, that single letter says nothing about what it does. It is also easy to confuse with nearby locals such as `v_bran_cd`. Rename the helper so its purpose is clear at each call site, without changing behaviour. Every column still needs to be read the same way, and the same values still need to reach the database call in the same order.

Right now the form has a private method `v(DataGridViewRow row, string col)`. It first checks whether `dataGridView1.Columns` contains the named column and whether the cell value is null, and handles that case before returning the cell's value as a string. The registration loop walks `dataGridView1.Rows` and calls `v` for each field. It passes F_SEQ, the branch code, and a long run of F_KISA_* columns into `dbconn.RegisterKisaexl`, then counts rows in `cnt`. For the branch code it calls `v(row, "F_BRAN_CD")` twice. If the result is empty it falls back to `frmlogin.global.o_bran_cd`.

The problem is readability, not logic. A one-letter method name tells a reader nothing. In the loop it sits beside a local called `v_bran_cd`, so `v` and `v_` read like a naming convention rather than a method call. Anyone scanning the forty-odd arguments has to jump back to the definition to learn what `v` returns. The helper reads a cell by column name and gives back text, so I'll call it `CellText`. That states both the input and the shape of the output.

I could go further and change how the values are gathered, for example by building a dictionary of column names to values, or by passing the row straight into the db layer. That would change the call contract of `RegisterKisaexl`, which lives elsewhere, and would turn a naming fix into a behaviour change. I'll keep it to a rename. The body of the helper, including the column-existence and null checks, stays as it is. The branch-code ternary keeps its double call, just under the new name. Caching it in a local would be a small, separate cleanup, and I'd rather not mix it in here.

The edge cases are only about completeness. Every call site in the loop has to switch. A missed one would fail to compile, so the compiler checks that for me. The argument order into `RegisterKisaexl` must not move, because the parameters are positional strings. A reordering there would compile silently and put data into the wrong fields. So I'll only replace the call name and leave the sequence of column names untouched: F_SEQ, then the branch code, then F_KISA_ID through F_KISA_STATUS, with F_DELYN in its existing spot. The method is private, so nothing outside the form can call `v`. Other methods in the same class might, though, and I still need to search the whole file for any remaining `v(` calls before I finish.

No other files need to change. `dbconn.RegisterKisaexl` keeps the same signature, and the trailing `dbconn.Close()` and the `cnt` counter are not affected.

For testing, a rename doesn't add new behaviour, but a quick check is still worth doing. I'd load a grid where some columns are missing, some cells are null, and F_BRAN_CD is blank. Then I'd confirm that the values passed to `RegisterKisaexl` match what the old code produced. In particular, the branch code should fall back to the login branch, and missing or null cells should come through the same way as before. The row count in `cnt` should equal the number of grid rows.